PowerPanels still ties its IPivotStyle property to the style members of several table event interfaces and the segmentation control events interface. It should stop claiming those interface members. That way the class's Implements declarations line up with how the event interfaces are being reorganised across the project.

Today PowerPanels.IPivotStyle returns the active pivot table control cast to Cydalio.Olap.Data.IPivotStyle. It is declared as implementing IPivotStyle on IPivotTableEvents, IDistributionAnalysisEvents, IDAXTableEvents, ISQLTableEvents and ISegmentationControlEvents. Related code is being reworked. PowerWindow drops its style Implements clauses, and the ImageList and PivotGraph properties in PowerPanels move to narrower interfaces. So this property's mapping is probably out of date too. I will keep the property public with the same getter and drop the Implements clause only. That way direct callers keep working and I avoid a wider rename.

The risk is the compile. Any of those interfaces that still declares IPivotStyle and still sits in this class's Implements list will now fail to build unless something else maps the member or the member has been removed. I still need to check each interface and the class header. I also need to find callers that reach IPivotStyle through an interface reference. A build plus a check that the style still resolves from the active control should cover it.